The universal-system sliding-gate pattern no longer matches the shared gate enums. It checks the approach against a value reached through the NajazdBP property name, NajazdBP.Sekcjonowany, and checks the mailbox against SkrzynkaNaListyModel.Brak. It also pulls in database and XAML-drawing namespaces that a geometry pattern should not depend on. The other gate and wicket patterns are being moved to the common approach, lock and mailbox enums. This one should follow them so the patterns build against one shared model and treat approach and mailbox choices the same way.

Right now the pattern branches in three places on NajazdBP == NajazdBP.Sekcjonowany. The first is the start-point getter, which moves to (PktWstaw.X + 20) + 30. The second is the end-point getter, which moves to (PktWstaw.X + L - 20) + 60. The third decides whether a PochwytBramyPS is added. The mailbox block runs when SkrzynkaPocztowa differs from SkrzynkaNaListyModel.Brak. Reaching the enum through the property name is unclear and probably only resolved through one of the extra usings. Those usings are the SQLite database namespace, two RzutnikiXAML namespaces and a static import of Poziomy. The mailbox type name also differs from what the constructor of SkrzynkaNaListy now takes in the sibling patterns.

Rubin1, SodalitMD8 and Malachit100 are moving to Najazd.OdCzola, RodzajZamka.brak and SkrzynkaListy.brak, so I use the same ones here. The sectioned approach is the case where the grip and the shifted points apply, and that maps to the front approach, Najazd.OdCzola. I keep the offsets exactly as they are and only change what the condition tests. I compare the mailbox with SkrzynkaListy.brak, matching the others. I also drop the database, XAML and static Poziomy usings. The pattern should only need the Konstrukcje namespaces, and leaving stale imports would keep the old enum resolution ambiguous. If anything in the file still relies on those namespaces, the build will show it, and that needs a look.

The furtka pattern in the same system needs its direction checks aligned to KierunekOtwieraniaFurtka.P_PO in the same way, and the remaining patterns probably need the same sweep. A test should build the gate with Najazd.OdCzola and check three things: both shifted points, and that the grip element is present. Any other approach should give the default points and no grip. The mailbox should appear for any value other than SkrzynkaListy.brak and be absent for brak.